Stage starts partway through a run, such as the first landings, also call the stage-start handler. Each time it rebuilds the main menu and its widgets, which should only happen while nothing has been scored yet. The pause button and the score, coins and level bar should still refresh on every stage start.

Today OnStageFinish always enables the pause button, calls mainMenu.Create(true), destroys and re-creates every element in menu, then calls UpdateData. That suits a fresh run or a restart from pause or the store. But the handler now also fires on the run's early landings, and there a full menu rebuild is wrong: it tears down widgets mid-run for no reason.

I gate only the rebuild on controller.counter.values.score.current being 0. The pause button and UpdateData stay unconditional, so score, coins and level bar still refresh. Score is the signal because a new or restarted run probably resets it to 0. I still need to confirm the reset happens before this call, including the revive and next-level paths. A test should check that the menu is rebuilt when score is 0 and left alone when score is above 0, and that UpdateData runs in both cases. I also rewrite the summary comment to match.